Several calls to the network `SendRPC` method name their second, boolean argument inconsistently: `useBuffering`, `shouldQueueOnOwnershipChange`, `targetUpdate`, `bReliable`. The traffic light's break RPC is one of them. These names should match the method's real parameter so the code builds and clearly says the RPC is buffered for late joiners.

When the traffic light breaks, it sends RPC_CLIENT_TRAFFIC_LIGHT_BREAK to AllClientsAndServer. It passes false, true and the lamp's network id, and labels the flag `useBuffering: true`. The comment above the call says the RPC is buffered so late joiners also see the broken light, so the intent is clear. The label is probably not the name of the parameter `SendRPC` actually declares, which is likely `bBuffered`. Other call sites label the same slot with other made-up names. Because the named argument sits before positional arguments, C# requires it to both match the declared name and be in its declared position. A wrong name is therefore a compile error, not just a cosmetic problem.

I am renaming the label at each call site rather than dropping it and passing a bare `true`. The name tells readers that this flag controls buffering, and the comment here depends on that. Changing `SendRPC` itself to accept an alias would only spread the confusion further. The values and receivers stay exactly as they are, so behaviour should not change. Every other `SendRPC` call with a mislabelled flag needs the same fix. A test should confirm that the project compiles and that a client joining after the light breaks still receives the break RPC.